The eye blink test checks the sequence of eyelid moves by comparing formatted text like "Open 245 245". Eyelid positions are about to get extra alias names for the same values, so the text form becomes unreliable. The test should check the actual position and servo values instead.

Right now the Manipulated handler in the blink test formats each event as "{position} {leftValue} {rightValue}". It signals once five moves are recorded, then compares the list with literal strings, alternating "Open 245 245" and "Close 170 170". That only works while every EyePosition value has exactly one name. EyePosition is gaining OpenEye and CloseEye as aliases of Open and Close. When two enum names share a value, it is not specified which one ToString returns. So a move to Open could print as "OpenEye", and the test would fail even though the behaviour is correct. The new Blink member goes right after Close, so existing values do not shift.

I could rewrite the expected strings, but which name is printed is not guaranteed. Casting positions to int would read worse. Instead I'll record (EyePosition, int, int) tuples and compare them against tuples built from EyePosition.Open and EyePosition.Close. Tuples compare by value, so the assertion holds no matter which name an alias formats to. The test still pins down the same facts. The position is Close right after Blink. The five moves alternate Open and Close with values 245 and 170. The final position is Open. Other tests that format positions as strings probably need the same look.